The boss smoke check in this file no longer compiles against the updated shared game types. The elite type the plain-spawn condition uses has been renamed, and the hero build codec now returns an unsigned code. This file needs updating so the network boss initial-configuration check and the compact boss build check compile again and keep asserting the same conditions.

The plain-boss condition now checks that the warden exists, is a boss, has the RiftWarden archetype, and has no elite kind. It also requires the difficulty multiplier to be within 0.001 of 1 and the spawn delay to be within 0.001 of zero. The elite part compares against `EliteKind.None`. Elsewhere the project now uses `EliteModifier`, for example in calls like `SpawnNetworkEnemy(..., EliteModifier.None, 1f)`, so `wardenBehaviour.Elite` is probably typed `EliteModifier` now. I will compare against `EliteModifier.None`. This is a rename only, so the meaning of "plain boss" does not change and the log line keeps printing the elite value as before.

The compact boss build code is stored in an `int`. `NetworkHeroBuildCodec.Pack` now seems to return `uint`. I could cast the result back to `int`, but a packed bit code with the high bit set would then turn negative, and any later comparisons would be confusing. So I will declare the variable as `uint`. I still need to check where `compactBossBuildCode` is used further down, such as unpack calls, comparisons or network sends, to make sure each use accepts a `uint`. A test should confirm that a plain warden still passes the configuration check and that packing then unpacking the VitalWeave/RiftEdge build returns the same blessing counts.